Other code in the assembly, such as the emitter factories and the parser, needs to build an OraLobCompressionClause from its keyword-or-LOB-compress choice, with or without location info. Today the class offers no internal way to do this. Only the non-validating serializer path and whatever ref-location constructor exists are available. Building the node should still check its member.

OraLobCompressionClause already has a MemberValidation method that returns true once its checks pass. It also has a non-validating constructor that takes a __filler int and is reserved for the serializer, plus a constructor that takes ref locationInfo first. Nothing offers callers inside the assembly a plain, validated way to construct the node. The sibling node classes are getting the same pair of internal constructors, so I'll follow that pattern here to keep this class consistent with the rest.

I'll add two internal constructors. The first takes only the Choice<OraKeyword, OraLobCompress>. The second also takes ref LocationInfo. Each runs MemberValidation on the choice and passes default if validation fails, then chains to the filler constructor or the location constructor. Both get ExcludeFromCodeCoverage, as the siblings do. A test should check that a valid choice is stored unchanged, and that location info reaches the node through the ref overload.